The clock tower's stage cells ignore the player's event record. A stage always shows all of its daily runs, for example "dailyChance 3/3", even after a run has been made that day. Unlocks and resets from the login data are ignored too. The player's event stage and battle records should be read from the user data at login, so the counts and locks match the server.

When the player data is parsed from the user node, items and gods are read, but "event_stage_list" and "event_battle_list" are skipped. The event stage cells probably read their run counts and lock state from DataEventStageList and DataEventBattleList. With nothing stored there they fall back to defaults, so a stage shows the full daily chance. I'll read both arrays next to the other collections. Each child is wrapped in DataEventStage or DataEventBattle and stored by StageId or BattleId. Each block is skipped when its node is absent. Storing by key rather than clearing first means a later user payload updates entries in place. Stale entries may stay, which I should check.

The clock tower test changes to match. The Bell Hall cell should now read "dailyChance 2/3" from the login record. A second test should enter a stage's battle and check that fighting it uses up one of the day's runs. That needs the battle-entry helper to be internal. The stage page also calls stageLayer.Loading. The shop cell fix for unlimited items comes with this change.